Today, when a fiscal invoice is printed or reprinted and the fiscal printer is not ready (for example, it is out of paper), the operation ends quietly. The user gets no error and may assume the invoice was printed. It should fail with a clear business error saying the fiscal printer is not ready.

In the business layer's fiscal printing path, a successful printer result leads to a record being created with the serie and number taken from retPrint, and then SaveChanges runs. When the printer isn't ready there is no else branch, so execution falls through to SaveChanges and returns as if the job worked. That silent fall-through is the gap. I'll add an else that throws BusinessException with ExceptionType.ImpresionFacturaFiscal, which is the type the fiscal flow already uses. Its message is a new constant in ExceptionsMsgs beside ImpresionFiscal_NumeroFiscalPosNull, worded as "La impresora fiscal no está lista para imprimir." Throwing before SaveChanges should keep a half-finished state from being saved, though I still need to check what was already changed on the context before this point.

For the test, I'll set ImpresoraFiscalRegistro.Lista to false and assert that ReimprimirDocumento throws with ExceptionType.ImpresionFacturaFiscal. I'll reset Lista to true in a finally block so the other tests aren't affected.